The form tests for the master screens (assessment types, tools, criteria, subjects, grades, grading scales, remarks, periodic assessment groups) and the course and mark-entry tests start from a fresh year's database that lacks the USA* tables and predefined rows a real installation has after the first login. The screens are therefore exercised against a state no user ever sees. Each test file also carries its own way of running raw SQL against the year's database. The tests should start from the state after first login and share one way of feeding their own input rows.

Right now every master-screen test begins with TestData.StartBehindLicenceCheck, which gives fresh data, open conReg and conSchool connections and a logged-in administrator. What it does not do is run the upgrade routine behind mnuPatch, frmPatch.runPatch. In real use that routine runs once the user is in, and it creates the USA* tables and fills their predefined rows. So the forms under test see a database that is missing tables and rows they may rely on. A test can then pass on a database no one uses, or fail for a reason a user could never hit.

I want one shared starting point in TestData, StartPatched, that calls StartBehindLicenceCheck with the same optional yearDesc ("2019-2020" by default) and then runs frmPatch.runPatch. The upgrade may raise message boxes, and the existing message catcher records them in Messages. So StartPatched clears Messages afterwards. That way a test that checks what a screen reported never sees text left over from setup. All nine master tests and the course-part test switch to it. MarkEntryTests currently calls TestData.BehindLicence, and its summary comment names that helper. Both move to StartPatched so the comment stays true.

The second problem is duplication. MastersTests.Count builds its own OleDbCommand on conSchool and calls ExecuteScalar. CourseSettingsTests builds OleDbCommands for its INSERTs. MarkEntryTests has a private Exec that adds parameters named p0, p1 and so on with AddWithValue and calls ExecuteNonQuery. I could promote that private Exec as it is. But it ties every test to the OleDb types and to AddWithValue, and it returns nothing, so Count still needs its own command.

Instead I'll write one public Exec in TestData. It takes the SQL and a ParamArray of values and creates the command through conSchool.CreateCommand. For each value it adds a DbParameter built with CreateParameter, in order, so they bind to the ? marks positionally. It returns ExecuteScalar's first value. An INSERT then just returns Nothing, which callers ignore, and Count becomes CInt(Exec(sql)). Since Exec is a public module member, MarkEntryTests can drop its private copy. The three test files no longer need Imports System.Data.OleDb, as long as nothing else in them uses it.

There are a few edge cases to watch. The parameters are unnamed now, so binding relies purely on order. That matches how the existing ? statements are written, but any statement with values out of order would silently misbind. ExecuteScalar also swallows affected-row counts, which nothing currently reads. HelpersTests still starts with plain StartBehindLicenceCheck, and its unqualified frmSelectPanel1 becomes the fully qualified Global.RALLEREL.My.MyProject.Forms.frmSelectPanel1. That is probably to keep the name from resolving to something else once TestData exposes more members, though exactly what clashes is unclear to me. Other test files that still call BehindLicence or build OleDbCommands directly need a look.

For verification, the existing assertions should carry over unchanged under the new start. Duplicate and empty names must still be refused, adds must still show up in Count, and saved marks must still be found when the screen is reopened. It is worth adding a check that after StartPatched the USA* tables exist and Messages is empty. Then a later change to the upgrade routine or to message handling shows up in setup, not as a confusing failure inside a form test.